Callers of the file status reader can only ask about one path at a time. There is no single call that reports every vault view's resolution, or the status of each file in those views. Any implementation of the reader, including the mock, should gain both listings without writing them itself.

Today the interface has only three members. ListViews lists the views, ResolveVault handles one path, and ReadFile handles one file. A caller who wants an overview has to loop over the views and enumerate folders itself, and that logic is probably repeated wherever listings are needed. Both listings can be built entirely from those three members, so I'll make them default interface methods. ReadVaultInfo resolves each view's LocalPath. ReadCheckoutStatus reads each file from Directory.GetFiles on that path. That way PdmFileStatusReader, the mock and test doubles get them for free, with no abstract base class and no separate helper type. The usings for LINQ and System.IO still need checking.

GetFiles is not recursive, so files in subfolders are deliberately skipped. The doc comment says "directly inside". A test should pin down exactly that. It should use a temporary folder with two top-level files and one file in a subfolder, and read it through a minimal reader so the default bodies run. It should also check that the single view resolves to its folder path.